The FRF magnitude plot panel cannot be built with what callers actually have: a logger, the plot-state change callback, the current modal project and a flag saying whether an acquisition is running. It should come up ready to use. That means a frequency axis with Freq/Mag cursor coordinates and the derived-measurement selector already filled from the project. Magnitude should follow the project's dB preference. During acquisition only one derived measurement can be picked at a time. The cursor readout must also keep working against the plot control's current cursor query calls.

Today the FRF class has the display logic but no constructor of this shape. Nothing turns a project into a ready panel: nothing creates `_listDisplayedDerivedMeasurements`, sets `_decibelMode`, or builds `_dms`. The cursor overlay text path calls `GetAxisCursInfoFormat`, `GetCoordinateNames`, `GetCursorTransf` and `GetCoordinateStrings` with `ref` arguments. The plot control's signatures probably now hand these back as `out` parameters, which is why the spectrum, phase and coherence panels need the same edit.

I will add a constructor that forwards logger, callback, project and acquire to the base and runs `InitializeComponent`. It then initialises the list, takes `_decibelMode` from `project.ShowFreqPlotsInDb`, and creates the `DerivedMeasurementSelector` with `!acquire`. Going by the spectrum panel's wording, that flag gives several picks at once normally and one while acquiring. Next it calls `SetupPlot` with the Frequency resource, the coordinate names "Freq" and "Mag", the overlay catcher and the selector. `Populate(project)` comes last, so any selection callback it triggers finds the plot already set up. I could move all of this into the base class, but the panels differ in coordinate names, selector type and extra work (phase sets a Y label, coherence adds its own overlay). So the shared part stays in `SetupPlot` and each subclass passes what is specific to it.

For the cursor calls I only switch `ref` to `out`. Once the callee assigns the arrays, the pre-filled `strValues` contents no longer matter, and I leave them alone. The `oTransfs[0] != null` check still decides whether two lines are produced or none. Tests should cover four things: the selector is single-pick when acquiring and multi-pick otherwise; the dB mode matches the project; the overlay reports zero lines with no cursor coordinate; and it reports two lines when the cursor sits on data.